The update background worker's event handlers still carry the designer's default names, backgroundWorker1_DoWork and backgroundWorker1_RunWorkerCompleted. They don't match the bgWorkerUpdate component they serve, which sits beside bgWorkerCharge. The handlers should be named after their worker so readers can tell which worker does what.

The form's designer code wires bgWorkerUpdate.DoWork and RunWorkerCompleted to methods called backgroundWorker1_DoWork and backgroundWorker1_RunWorkerCompleted. The same form also has a bgWorkerCharge component, so the generic "backgroundWorker1" prefix hides which worker a handler belongs to. The names probably date from before the component was renamed. The fix is a pure rename of the two methods in the form's code file to bgWorkerUpdate_DoWork and bgWorkerUpdate_RunWorkerCompleted. Their bodies stay the same, including the try block in DoWork and the checkUp branch in RunWorkerCompleted.

Because the designer file subscribes to these methods by name, the two delegate constructions there have to change in step, or the project won't compile. I'd rather rename both files together than leave old names in the designer. I still need to search the project for any other reference to the old names, such as a manual subscription. There is no behavior to test beyond confirming that the build succeeds and the update check still runs and completes as before.